The RenlaNor recognition code sets and compares the VAD/remark state with bare integers such as 0, 1, 2 and 3. That makes it hard to tell what each state means and easy to pass the wrong value. Every use should refer to a named state instead, and behaviour should stay the same.

Today the final-result path calls SetRemarkState(3) and the interim streaming path calls SetRemarkState(2). Elsewhere the same meanings are hardcoded: SetRemarkState checks vadStatus == 1 to decide whether to arm the pre-roll, the mic-indicator mapping turns 2 and 1 into RemarkOn and VoiceActive, and the audio handler passes 0 and 1 as the off and on values and resets the pre-roll when the status is not 0. The meaning lives only in comments and in the reader's head. I am using the existing VAD_STATUS enum (VAD_OFF, VAD_ON, REMARK_ON, REMARK_FIN) and casting to int, so that vadStatus and the SetRemarkState(int) signature stay as they are and callbacks passed as SetRemarkState keep working. Changing the signature to take the enum would touch more delegate types, so I leave that for later.

This only holds if the enum values are exactly 0, 1, 2 and 3 in that order. That needs a look at the declaration before I rely on it. Every literal in this group has to be replaced together, or the meanings split. A test should confirm that REMARK_ON still produces RemarkOn on the indicator, and that only a change from a non-VAD_ON state to VAD_ON arms the pre-roll, so repeated VAD_ON states do not.